Video and audio elements in loaded media pages have no player UI. They are bare objects with a player component attached, so there is no play toggle, and audio has no visible caption. They should be built from proper player views, the same way other views are, so users see the toggle and the caption text.

Right now the element loader takes the plain element object. For video it adds a RawImage and a VideoPlayerViewModel. For audio it adds only an AudioPlayerViewModel. Nothing gives these elements a "Play" image child or a "Text" child, so the view models have nothing to toggle and nothing to show the foreground caption in. The scene setup already registers view prefabs such as Views/Bookmark. The clean fix is to register Views/VideoPlayer and Views/AudioPlayer in the same place. Each gets a RectTransform and the VideoPlayer or AudioPlayer view wired to its Play image through "_toggle". Audio also wires "_foreground" to a Text child. The video one keeps a RawImage, because MediaPlayerCtrl draws frames onto the element's image.

The loader then has to instantiate the prefab under the element's parent, keep the element's name, and destroy the old object. I prefer that to adding children by hand in the loader, because the view wiring stays with the other view definitions. Keeping the name matters because paths like Media/Audio/Play must still resolve. The test should assert that the Play image is enabled after pausing, and that the Text child shows the audio caption.